The registry helper code in the business layer works, but it is harder to read than it should be. In the methods that check for or remove an entry under the machine's startup Run key, the variables have misleading names. One is called "currentUser" even though it points at a LocalMachine key. Others are called "subkeyNames" though they hold value names, and a flag is named "_exit". There are also redundant ToString calls on values that are already strings. I want the code cleaned up so it says what it does, with no change in behaviour.

Right now IsExistKey opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine, but the handle is stored in a variable called currentUser. That suggests the HKCU hive, which is wrong. It then fetches GetValueNames into subkeyNames and loops with keyName1, comparing case-insensitively via ToUpper and setting a flag called _exit. DeleteKey follows the same pattern, with _keyName as its loop variable. The names describe subkeys and the current user, while the code actually works on values under HKLM. That mismatch is the only real problem here. I'll rename them to runKey, valueNames, valueName and isExist so a reader isn't misled.

While I'm here, two ToString calls do nothing. XmlAttribute.Value is already a string, and temp is cast to string before it is returned. I'll drop both calls. This isn't quite behaviour-neutral: temp is cast to string directly, so if it were null, temp.ToString() would throw inside the try and the catch would handle it. Returning null instead is a subtle difference. I should check what the catch returns and whether callers depend on it, although GetValue with a default of "0" probably makes null unlikely. Similarly, node.Attributes["value"].Value is checked against null before it is used, so dropping ToString there changes nothing.

I'm deliberately keeping this a pure rename. I'm not switching to a case-insensitive string comparison, fixing the unclosed key handles, or adding a null check on OpenSubKey, because those would change behaviour and belong in a separate change. A related file is getting a similar readability tweak, where numeric character codes become '0' and '9' literals. Tests, if any, should confirm that IsExistKey and DeleteKey still match value names regardless of case and that the string readers return the same values as before.